In RequestBubbleController.ActivateNextBubbleChains, the local variable is named as if it picks a bubble to show a line. In fact it picks the first bubble in the MENTOR_WITH_LINE state and activates its chains. The name should say what the variable is for, so readers don't misread the method's purpose.

ActivateNextBubbleChains walks m_RequestBubbles in order. It stops at the first bubble whose BubbleState is MENTOR_WITH_LINE and, if it finds one, calls ActivateChains(false, false, false) on it. The local holding that bubble is called bubbleToShowLine. That name describes the state being matched rather than the action taken, so it suggests the method draws a line when it actually triggers chains. I'm renaming it to bubbleToShowChains so it matches the method name and the call it feeds.

This is only a rename inside one method. The loop order, the break on the first match, the null guard when no bubble qualifies, and the arguments to ActivateChains all stay the same, so behaviour is unchanged. The variable is local, so no other code depends on its name. Nothing new needs a test. Any existing check that the first MENTOR_WITH_LINE bubble gets its chains activated, and that nothing happens when none match, should still pass.